The COM event sink helper classes in the Deviare interop code mark themselves hidden with a bare numeric cast, `TypeLibType((short)(16))`. Nobody reading it can tell what 16 means without looking up the enum values. I want all four sink helpers to state their type-library flag in readable form. Their behaviour and metadata must stay exactly as they are.

Four sealed sink helper classes carry the attribute `[TypeLibType(((short)(16)))]`: DHookEvents_SinkHelper, DHooksEvents_SinkHelper, DObjLoaderEvents_SinkHelper and DComputerProcessesEvents_SinkHelper. In TypeLibTypeFlags, 16 is FHidden, which is what these helpers should be: hidden classes that only forward events through the interface they implement. The literal makes that intent invisible and easy to get wrong on a later edit. I'll use the named enum member TypeLibTypeFlags.FHidden in all four places. TypeLibTypeAttribute has overloads for both short and TypeLibTypeFlags, and the emitted value is the same 16, so the metadata the interop layer sees should not change.

I'll keep ClassInterface(ClassInterfaceType.None) and the class bodies as they are. TypeLibTypeFlags lives in System.Runtime.InteropServices, which the file probably already imports because it uses ClassInterfaceType. I still need to confirm that, and also search the project for other places that use the same numeric form. A test could reflect over each helper and assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FHidden.